The eHealth UI service has no way for host applications to open the sick note list or the birth grant dialog, even though those business records are already stored alongside the other eHealth data. Hosts need to launch these screens for a patient and get the user's result back.

This class already wraps dialog display for other eHealth screens. Each method builds a view model and hands it to DialogService.ShowDialog together with the input, then returns the result. Sick notes and birth grants have view models in their own namespaces, ViewModels.SickNote and ViewModels.BirthGrant, but nothing in this service exposes them. So I am adding two thin entry points that follow the same pattern and cast the returned object to the matching result type. For the birth grant, the view model needs the Client and the patient's birth number, so I take input.PatientBirthNumber. The sick note list view model takes the whole input.

The "as" cast means a cancelled dialog, or one that returns some other type, gives null rather than throwing. Callers have to handle that. Registering the shared DAL is now wrapped in a try/catch elsewhere, so a failed registration is only logged. These dialogs could then open against a DAL that is not registered, and that probably needs a look. A test should check that each method returns the typed result, and null on cancel.